The controller currently binds a full set of transfer-panel copy options, plus a clipboard summary line, to window elements by name. The window has no such controls. Only TransferFilesAsync reads these options, and nothing calls that method, because paste, drop and duplicate all go through PasteOrMove. Binding should cover only the controls the window actually has, which are the picture-paste name box and the format radios. The code comments should also say plainly why the other fields exist, so nobody goes looking for controls that are not there.

At the moment BindWindowControls calls Find for NameBox, FilterBox, the size and K boxes, ExcludedPathsBox, the three combo boxes, the two check boxes and TheButtonClipItSha, as well as the picture-paste controls. Those transfer-panel elements do not exist in the window, so these lookups probably return null or fail, depending on how Find behaves, which I still need to check. Either way the bindings do nothing useful, and the comment "Copy options of the transfer panel" suggests a panel that is not there.

I could delete the fields entirely. However, TransferFilesAsync reads them and would stop compiling, and removing that method is a larger decision than I want to make here. So I am keeping the field declarations and moving TheButtonClipItSha next to the other unused ones. I will drop their Find calls and rewrite the comment to say that only TransferFilesAsync reads them, that nothing calls it, and that the window has no such controls. The summary on BindWindowControls will then describe only the picture-paste fields: ImageNameBox, JpegRadio and BmpRadio. Those bindings stay as they are.

The edge case is that the unbound fields are now always null. Any code that touches them, such as TransferFilesAsync or the number-parsing helper when it is given one of these boxes, would throw if it ever became reachable. I will search for other readers of these fields, especially TheButtonClipItSha, before finishing. A test should pin down that binding succeeds on the real window and that picture paste still picks up the name and format.